Acknowledging an alarm from the program currently depends on a caller-supplied completion callback, and the program's own view of the alarm is not driven by what the device reports back. The program's alarm list should reflect the acknowledged state once the device announces the marked file. Also, after a remote firmware update, the program should notice the device restarting, end the update, and reconnect automatically.

Today AsyncDeviceCommunicator.AcknowledgeAlarm takes an alarm, a signature and a callback, and the integration test waits for that callback before checking that the file on the device holds RecordingFileState.Acknowledged and the "Tester" signature. That callback only says the write finished. It says nothing about whether ApplicationState.Alarms knows about the change. I want acknowledgement to be fire-and-forget: the device marks the file and announces it, the program fetches it and reads the new state. So I drop the callback parameter and make the test wait, up to 20, for an alarm with IdentificationNumberFile 30001 and state Acknowledged in ApplicationState.Alarms. Every other caller of AcknowledgeAlarm still needs a look so it stops passing a callback.

For the remote update, the test currently stops once CurrentStep reaches TOTAL_STEPS. But the device restarts after the last step, so the program should see the connection drop, clear DeviceUpdateState.IsUpdating, and connect again. The test should pin down both: IsUpdating becomes false and ApplicationState.IsConnected becomes true, each within 20. Only then does the test reset the state for the next phase. Otherwise a leftover disconnect could disturb it.